When the model category changes in the model tree, the thumbnail PictureBoxes in panelModelimg are only removed from the panel. Neither the controls nor their images are disposed, so the image files under product/xjpg stay locked and memory keeps growing. Switching categories should release both.

Today the code that fills panelModelimg for the selected tree node calls panelModelimg.Controls.Clear() and then builds new PictureBoxes. Clear() only takes the controls out of the panel. The old PictureBoxes and the Image objects loaded from the xjpg files are left undisposed, so the files stay open until the GC runs. The loop also creates an img for each entry and skips the entry with continue when the file does not exist, without disposing that img. That is probably another leak.

Before Clear(), I'll walk a copied list of the panel's controls, dispose each PictureBox's Image, then dispose the control. I copy the list because disposing a control removes it from the collection. I'll also dispose img on the missing-file branch. In the tree-selection test, I'll grab the single PictureBox and its Image before switching to 灯具/吊灯. Then I'll assert the control IsDisposed and that reading image.Width throws ArgumentException, which is what GDI+ images do after disposal.